Adding media items to the data grid can insert the same level-0 media item more than once. Removing assets can also fail to drop a media item that has no assets left, because the wrong ID is checked. Duplicate or stale media rows confuse users and skew the grid.

In the insert path, under m_LockObjectList, the code looks up MediaItemID in m_PrincipalIndex at level 0 using GridElementType.AssetItem and inserts only when Find returns -1. The inserts that follow use the MediaItem type, so the lookup checks a different keyspace from the one that gets written. An existing MediaItem row is therefore never found, and every call adds another row. I am making the lookup use GridElementType.MediaItem so the existence check and the insert key match. I am also fixing the comment, which currently describes the mismatch.

Further down, the code decides whether a media item still has asset children by calling GetListSon on the level-0 MediaItem data. It passes assetid, but it should pass mediaItemID, the parent. Then, when the child list is null or empty, WElemDelete removes that media item.

Tests should cover two cases. Adding the same media item twice must yield one row. Deleting its last asset must remove the media row, while a remaining asset must keep it.